The widget control misbehaves in two ways. Any mouse button pressed on the widget or its picture box starts a drag-and-drop, so a right-click starts a drag instead of just opening the context menu. Also, every time the widget's image and text are refreshed, a new tooltip is created and never released, so tooltips pile up over the control's lifetime. Only a left-button press should start a drag. Tooltip resources should be reused and released together with the control.

At present both LANRERIAWidget_MouseDown and m_PictureBox_MouseDown call m_PictureBox.DoDragDrop without checking e.Button. DoDragDrop blocks in its own modal loop, so a right-click on the widget goes into drag mode first. The widget has a ContextMenuStrip with an Opening handler, so this probably gets in the way of the menu. The fix is a simple guard: drag only when e.Button is MouseButtons.Left. I am putting the guard in both handlers, not into a shared helper, because they are two small mirrored handlers and that keeps the fix local.

The tooltip problem is in the method that sets m_PictureBox.BackgroundImage. It builds a new local ToolTip each time it runs, and nothing disposes it. ToolTip is a component that holds a native window, so repeated refreshes leak, and the old instances may still be attached to the picture box. I will keep one ToolTip as a field, initialized at declaration so it already exists when the refresh runs. The refresh calls SetToolTip on that field, which replaces the text for m_PictureBox instead of adding another instance. I could have cached a tooltip per call and disposed the previous one, but a single field is simpler.

The field then has to be disposed in the existing dispose path, next to the other event unhookings. A test should check that right and middle button presses do not start a drag, that a left press still does, that refreshing the widget several times keeps exactly one tooltip with the latest text, and that disposing the control does not throw.